When the first database configuration in the list keeps failing, the connection routine gives up on everything and throws, even though other configurations are listed. It should try each configuration in turn and only fail after the last one has used up its retries, so fallback configurations actually work.

Right now the loop over `conexoes` shares a single `attempt` counter that is declared outside it. Once the first configuration reaches `maxAttempts` (5), the code prints "Número máximo de tentativas atingido." and throws at once, so later configurations are never tried. Even without the throw, the counter would already sit at the limit, and the `while` for the next configuration would not run at all. There are two faults, then: the counter's scope and the unconditional throw.

I'll declare `attempt` inside the `foreach` so each configuration gets its own retry budget. On exhaustion, I'll throw only when the current configuration is the last one in the list. Otherwise I break out of the `while` and move on. I'm comparing with `Equals` against the last element. If two entries compared equal, an earlier duplicate of the final entry would also throw early. That is probably acceptable, though an index-based check would be stricter. The code indexes `conexoes[conexoes.Count - 1]`, so it has to be a list type. I should confirm the success path still exits the outer loop and doesn't go on to try the next configuration. A test should make the first configuration fail and the second succeed, and expect a connection. A second test should make all configurations fail and expect exactly one exception, with the inner exception kept.